When a dynamic run starts with gravity off, any initial stresses read from the column's prx file should be discarded, so every element starts from zero stress. That needs to hold for truss bars as well as for the continuum elements. Our tests check this nowhere, and for the braced column there is nothing to catch a bar whose stored stress leaks into the response. I want a regression test that fails if changing only the bar's stress record in the prx file changes the computed history. The test helper also needs a way to supply a prx file.

The static test helper `Run` writes only the `dyn` and `ACX` files next to the `column.` radix and then calls `v_d2d05`. A test therefore has no way to give the engine a prx file of initial stresses. The braced column, with a second material and a type 19 bar from node 3 to node 6, is also built inline inside `TrussTypes19And20BraceTheColumnAlike`. Any other test that wants the same geometry would have to copy that chain of `Replace` calls.

The behaviour I care about is this: with gravity off, the stresses read for all three elements should start at zero. The risk is probably that the reset covers only the two continuum elements and misses the bar. In that case the bar's initial axial stress would carry into the dynamic solution and quietly change the results. I still need to check how the engine reads the prx records for truss elements and where the reset happens, so I can be sure the test exercises that path.

I will add an optional `prx` argument to `Run`, defaulting to null, and write the `prx` file only when it is given. Existing callers are unaffected. I will move the braced `dyn` text into a static readonly field, `Braced`, and have the type 19/20 test use it unchanged. For the new test I turn gravity off by changing the last field of the control line from `6,3,4,0` to `6,3,4,3`. I believe that is the switch the comment calls gravity off, but I will confirm the field's meaning against the reader. The prx file holds the same nonzero records for elements 1 and 2, `e,-5,-10,1,0,-8`, each repeated four times. It then has one line for element 3. The first run uses zeros for element 3. The second run puts 50 in its second stress field. Everything else is identical.

The assertion compares the two histories row by row with exact equality. If the bar's stress is really reset, the runs are bitwise the same. Any tolerance would only hide a small leak. Giving the continuum elements nonzero stresses as well means that a reset which skipped them would most likely show up too. Each element's record count has to match what the reader expects, four for each quad and one for the bar, or the file will be misread. I will check that against the reader before relying on it.